When an effect's cached prefab has been destroyed, removing that effect leaves a stale entry behind in the effect-to-prefab dictionary, so the dictionary keeps growing. Separately, a missing shared texture is still pushed into the material property block. Both stale and null references should be handled cleanly.

In the removal path, I first take the effect out of waitGroupEffectSet. Then I return early when effectPrefabDic has no entry for it, and also when the stored prefab compares equal to null. That second case is where the leak comes from. A destroyed Unity object compares equal to null, so the method returns before effectPrefabDic.Remove(effect) runs, and the entry is never cleared. I'll split the condition. An absent key still returns right away. An entry that exists is always removed first, and only after that does a null prefab cause an early return. That return keeps the null prefab away from the groupIdDic lookup, which would probably fail with a null key.

In the texture block, sharedValue can be null, and it goes straight into propertyBlock.SetTexture. I'll call SetTexture only when sharedValue is non-null. I'm leaving the texturesDic bookkeeping alone. A test should destroy a prefab, remove its effect, and check that effectPrefabDic no longer holds that effect.